The journaled list and dictionary in MelriLor.Core.Storage don't keep their contents and journal in step. Assigning a list element by index grows the list instead of replacing the element. The non-generic dictionary Add and Remove change the data without recording anything. The non-generic indexer fails on an existing key instead of overwriting it. A failed dictionary add still leaves a journal entry. Replaying a dictionary command with an odd number of arguments crashes. Replaying a journal must rebuild exactly the state that was written, so every write path needs to behave and be recorded consistently.

The list's int indexer setter calls only Insert(index, value). The old element stays and shifts right, so the list grows by one and the journal records an insert instead of a replacement. The fix is to call RemoveAt(index) and then Insert(index, value). Both are already journaled, so replay sees the same two steps. An out-of-range index should fail in RemoveAt before anything is inserted. For the dictionary, Add(string, Value) writes the journal command before calling m_collection.Add. When the key exists with a different value, the underlying Add throws, but the command is already recorded. Calling m_collection.Add first means only successful adds are journaled.

The non-generic paths bypass the journal. Add(object, object) and Remove(object) call m_collection directly, so they should delegate to Add(string, Value) and Remove(string). The non-generic indexer setter calls Add, so assigning to an existing key with a new value throws instead of overwriting. It should go through the string indexer. I still need to check that the string indexer does a journaled replace. The doc comments on these members describe the old behaviour and need rewording.

On replay, the loop that rebuilds key/value pairs from command.Arguments runs while i is below Count and reads i + 1. An odd argument count therefore indexes past the end. Bounding the loop on i + 1 < Count drops a trailing unpaired key instead of crashing.

Tests should check that:
- assigning list[i] keeps Count unchanged and journals a remove followed by an insert;
- a failing dictionary Add leaves the journal untouched;
- non-generic Add, Remove and indexer writes each produce journal entries, and the indexer overwrites an existing key;
- replaying an odd-length argument list neither throws nor adds the stray key.